The test suite has no coverage of what happens when the client queries daily quest info or astrology info. Nothing confirms that a successful query reports code 0 and fills in the module state: the quest total score, the last-open score on a first query, the star count, and the remaining call and refresh counts. Tests for both paths are wanted so a regression in either handler is caught.

The existing tests follow a fixed pattern. WithGame supplies a LogicMain, LogIn signs the user in, a module is fetched from ModuleManager, its result callback is hooked, a request is sent, and Run pumps the logic until the callback fires. The daily quest and astrology modules expose mOnQueryDailyQuestInfoCb and mOnQueryAstrologyInfoCb, the Send…Request methods, and public fields for their state, so they fit the same shape. The need is coverage. Right now a handler could drop or misassign a field and nothing would fail.

I'll add one test per module and keep the pattern: set ret to -1 and wait until it changes, so a hung request never passes by accident. Then I assert a return code of 0 and the field values. The values 60, 9, 4 and 1 probably come from the server fixture the other tests use, and I'll check that they match it. For the daily quest case, the point worth pinning is that mLastOpenScore equals mTotalScore on the first query. A fresh login has no prior open score, so the handler should seed it from the total. No production code changes.